The order form's mobile number check accepts bad input. Any text that merely contains 13, 14, 15 or 18 followed by nine digits passes, including longer numbers or numbers with extra characters. Only a real eleven-digit mobile number should be accepted, so that orders carry contactable numbers.

Right now the validation method sets MobileError by running Regex.IsMatch on order.UserMobile with the pattern (13|14|15|18)\d{9}. Nothing anchors the pattern, so IsMatch succeeds wherever that substring appears. "abc13812345678xyz" passes, and so does a twelve-digit string. The comment above the check even says this. The fix is to anchor the pattern with ^ and $ so the whole string has to match. I don't want to strip or trim the input first, because that would quietly change what the user typed. Either way, spaces or separators will now fail, and that seems right for this form.

The null case doesn't change: Regex.IsMatch still throws on null, so the note that factory-built orders start UserMobile as string.Empty stays, and I reword the comment to describe the anchored rule. One thing to keep in mind is that $ in .NET also matches just before a trailing newline. That is probably harmless for single-line text input, but a test could record it. Tests should cover an eleven-digit valid number with each prefix, a number with extra leading or trailing characters (rejected), a twelve-digit number (rejected), and an empty string (rejected).